Two calculations are wrong for some channels. The integral of a channel shown in another display unit, such as l/min shown as gpm, should come out in that display unit, per second. SMP scaling should not change a digital channel's min and max, which are stored unscaled.

The integral probably ignores the display unit today: a channel stored in l/min but shown in gpm should be converted before it is integrated, and the unit string should be "gpm" followed by the seconds time unit from KEY_UNIT_TIME_S. I will extend the existing analysis test. Setting unit to "l/min" on the same channel gives an expected value of 18 / 3.7855, checked to three decimals, so the conversion factor is tested and not only the label.

For SMP scaling, a "D-IN" channel's act values come in raw and have to be scaled. Its min and max values are already stored as plain values, so scaling them again probably corrupts them. A new test pins this down: 20000 scaled with ScaleSMPValues(0, 10) gives 10, while min and max stay at 1. The scaling code itself still needs a look to confirm where it treats digital channels differently.